After the fourth battle, the tutorial overlay says "Tap Summon to call a new ally." Only the Summon footer button should be tappable there, so the player can reach the first summon. Today the overlay does not bring that button up, so the player can get stuck at this step.

In the overlay page controller, the only footer button that gets shown is the one for ppt_id 212, through ShowFooterMenuTutorialPartySelect. The summon prompt is Ppt_205. It does show its guidance panel, because each child is toggled against "Ppt_" + ppt_id. But nothing turns on the footer button it points at. I'll first return early when getFooterController() is null, then branch on the id: 205 calls ShowFooterMenuTutorialSummon and 212 keeps the party-select call. I'm not using a lookup table because there are only two cases. I still need to confirm that ShowFooterMenuTutorialSummon exists in FooterMenuUtility and shows only the Summon button.

For the test, I log in at step 13 and tap through the conversation. It should check that the Ppt_205 text appears and that the saved steps are exactly step=13 then step=14. Then it taps FooterSummon and checks that the summon conversation starts with summon_top_page open.